The archive API helper spells out its result as an explicit System.ValueTuple: in its signature and in every return statement. That makes the error paths noisy and out of step with how the rest of the codebase is being tidied up. The helper should read with normal C# tuple syntax. Behaviour must not change: it still returns either a parsed response or an error message and never throws.

Right now CallArchiveApi declares its return type as Task<System.ValueTuple<JObject, string>>. Every exit builds the result with new System.ValueTuple<JObject, string>(...). These exits are the non-success status path, the parsed-JSON success path, the timeout catch for OperationCanceledException and the generic exception catch. C# tuple syntax, (JObject, string) and (null, detail), compiles to the same ValueTuple type. So I can swap the spelling without touching behaviour. The Unauthorized branch still calls ForgetArchiveCredentials, and JObject.Parse still throws into the generic catch on a non-JSON body. The same kind of cleanup is happening elsewhere: Nullable<DateTime> becomes DateTime?, Item1/Item2 become named members, and a redundant string cast goes away.

I am keeping the elements unnamed. Naming them would be a larger signature change, and callers probably read Item1/Item2 or deconstruct. Since the underlying type is the same, those call sites should still compile, though I will check them. Only the literal null needs care. The target-typed return gives it JObject, so that is fine. A test should confirm that a timeout still yields (null, the localized timeout message) and that success yields a parsed JObject with a null error.